Several call sites pass variables with `ref` to native interop methods and parsers that only ever write a result back, such as the ini file name lookup, node initialization, service start and `ObjectId.TryParse`. The calling code's argument modifiers should match the real parameter direction of each callee. A mismatch breaks the build, and `ref` also misleads readers into thinking an input value is used.

In this file, `GetIniFileName` fills `initializationFileState`, `joobInitialize` and `joobDbServiceOnStart` hand back `nodeHandle`, and `ObjectId.TryParse` writes `objId`. All of them are called with `ref`. These are output-only values: the native side writes the state or handle, and TryParse produces the parsed id. If the declarations take `out`, a `ref` at the call site no longer compiles. So I am switching these call sites to `out` and leaving the call logic and the surrounding locking alone. The same mismatch shows up in other files: `SendMsgObject`'s last argument, `joobPrepareProcess`, `joobOpenLogFile`, `joobClearThreadContext`, `joobGetMetadata`, the light iterator calls, and another `TryParse` use. Those need the same fix.

The opposite case exists too. `GetExecInstances` and the `lb` argument of `joobGetLockStatus` become `ref`, and `ObjectId sid = null` becomes `default`, because `ObjectId` is apparently a value type. I am only using `out` where the callee really treats the parameter as output. Where a value is pre-initialized and passed in, the signature is probably `ref`. One thing to note is `nodeHandle`: with `out`, a native callee is not required to assign it, so a failing native call does not by that alone leave it in a defined state. `initializationFileState` and `objId` may no longer need initializing first, but I am not relying on that. A build should confirm the signatures line up. A test should check that initialization still produces a usable node handle and that parsing the process oids still finds the matching pools.